Checks on wall section type across the commands and services should use one consistent set of WallSectionTypeEnum values. Today the combined-wall reinforcement-cage check tests a different section type (CAP_W_C) than the parallel wall-element check. It should test the generic section type, so that both decide alike.

Right now the loop over combined wall elements makes the reinforcement-cage lookup, GetReinforcementCageByWallElementId, only in some cases. The element must belong to the current section and have a cage. Then either the section type must be WallSectionTypeEnum.CAP_W_C or the section must have a SteelSectionType other than None. The matching check for ordinary wall elements is being moved to WallSectionTypeEnum.GENERIC. Its comment calls these "custom or steel-based sections". So CAP_W_C is probably out of line with that intent. I want the two paths to agree, so I will test GENERIC here too and leave the steel-section part and the null-cage guard as they are.

The lookup's return value is thrown away, so the condition only decides whether the call happens. Other old enum member names in these commands and services still need a look so they line up. A test should pin down that a combined wall element with a GENERIC section and a cage gets the lookup. It should also check that an element with a cage, a non-GENERIC section and no steel section does not.